The J6 player-movement tests only check walking and camera follow in a hand-assembled scene of bare ground, camera and player. That proves the pieces work alone, but not that the real game start does: after New Game on the title screen, the first level's player should stand on the ground. Holding W should walk it straight along the camera's forward, and the camera should stay behind it. Turning the camera should turn where forward goes. Two overlapping tests also cover much the same thing. The walking and follow behaviour should be pinned down once, through the actual start flow.

Right now `Player_walks_forward_while_the_move_key_is_held` builds ground, a camera and a player at (0, 1.5, 0). It runs 10 frames, holds W for 60, and checks that z is past 1 and x stays within 0.1. `Camera_follows_the_player_and_turns_its_walking_direction` builds the same scene again. It repeats the forward walk, adds the camera-offset check against p + (0, 1, -5), and then checks that turning the camera makes W drive the player along +x. The first test is mostly a subset of the second, and neither goes through the title scene or the prefab that the start actually makes.

So I'll fold them into one test. It uses `MenuTests.NewGame()`, which loads the title, presses Return twice and runs 120 frames, then returns `Player.instance`. The camera comes from `CameraController.instance`. I'll keep the hand-built `NewGround`/`NewCamera`/`NewPlayer` helpers because the other tests still use them. I'll move over the straightness assertion (|x| < 0.1) and the diagnostic z message from the removed test. The player also has to be grounded straight after New Game, without the extra settle frames the old test ran. That relies on the prefab's ground detector and stats now being set up properly in the title scene.

Singletons are static, so they leak across tests. I'll call `MenuTests.ClearSingletons()` before building the game and again at the end, so this test neither inherits state nor leaves a `Player.instance`, a changed time scale or a half-loaded `Loader` behind. One edge case: an assertion that fails early skips the final clear. `MenuTests` clears in its own constructor, so that should be covered for the menu tests, though I still need to check what other test classes do on startup.